The static callback field in gossoGameLoginMain's GetgossoUrl has a meaningless three-letter name (btc). The same kind of name turns up in many window classes. Readers cannot tell what the field holds. It should have a descriptive name that says it is the URL-fetch completion callback, with behaviour left unchanged.

Today GetgossoUrl builds its lambda once and caches it in a private static Action<bool, ServerResponse> named btc. The lambda sets m_action to a deferred closure that clears itself and branches on success. The cached delegate is then passed to gossoLoginTool.GetUrlAsync. The only thing wrong is the name, and it is unclear what btc was meant to stand for. I'm renaming it m_get_url_callback. That matches the m_ prefix already used by m_action and describes what the delegate is for. I'm keeping the lazy caching and not switching to a fresh lambda on each call, because the goal is a pure rename with no behaviour change.

The field is private, so every reference to it should be inside this class. I still need to check for reflection or string-based access to it, which is probably absent. The same cleanup is being done across the window classes, where fields like cev, cew, ckm and cnl become names such as reset_completed and m_window_response. No new test is needed. The existing login URL flow should still run the deferred action exactly as before.